The user service layer still calls the service through a generated client whose operation names and signatures no longer match the service contract. It also reads the logged-in user from the old global configuration. As a result, login, registration, password reset, profile saving, enterprise child-account management, feedback, sign-in data and the background lookups (competitor data, lottery, pop-up and plus info) cannot be wired up. Each of these calls should go to the contract's real operations through the shared helper's call runner. The behaviour callers depend on must stay the same, especially messages coming back through out parameters.

Today every method in this helper calls operations on a generated client: Login, RegUser, UpdatePwd, UpdateUser, EnpChildAdd, EnpChildEdit, EnpChildRemove, EnpChildViewPwd, InvokePersonalAltPasswd, OAuthRegitser, and *Async variants whose results arrive wrapped in event args (o.CompetitorDatas, o.lottery, o.poupInfo, o.PluInfoDic). The contract now exposes different names and argument orders, such as doLoginAdv, DoRegister, ResetPasswd, UserInfoSave, EnpAddChild, EnpChildInfoModify, EnpChildBatchRemove and EnpChildPwdView. Several operations also expect explicit context that the client used to supply implicitly, like the user id and user name. The shared helper base now gives me a Client whose Invoke runs the call synchronously and whose InvokeAsync runs it on the thread pool and hands back the plain result. So I map each method onto the contract operation rather than adding a second generated client next to it.

Many methods pass their own out parameter straight into the lambda, for example `out msg`. C# does not let a lambda capture an out or ref parameter. In each such method I assign a local inside the lambda and copy it to the out parameter after Invoke returns. The message then still reaches the caller. Login is the delicate case. vr_cfg is a ref parameter, and the comment promises that the caller sees the "username" entry afterwards. I copy vr_cfg into a local, write the username into it, pass it by ref to doLoginAdv, and assign it back to vr_cfg. Because it is the same dictionary instance, the caller sees the username, and also sees a replacement dictionary if the service hands one back.

The reflection that turns a model into a dictionary calls GetValue(model, null) on every property. A model with an indexer property would make that call throw, because an indexer needs index arguments. I skip properties that have index parameters in RegUser, the password reset, the profile update and the OAuth registration. The enterprise child add now also goes through a dictionary. For that one I keep only non-null string properties, since the operation takes string values. The CityCode "-1" rule stays as it is: it drops CityCode and DistrictCode, and the OAuth path still sends "-1" unchanged.

For user context I use UserConfig instead of GlobalConfig.UserInfo, and I drop the config usings this file no longer needs. Where the contract wants a numeric user id (DoOffLine, GetIntegralSignData, UserDataInitialize), I send 0 when UserConfig.CurrentUser is null. Going offline or initializing before login then does not fail on a null user. Password change and feedback now take their values as a dictionary. I keep the key names the server probably expects ("oldpwd", "UserID" and the others), but that contract still needs a check. The child-id list goes over as an array.

The async callers change shape. InvokeGetCompetitorData now receives the IUserService channel and the raw CompetitorData array. Anyone who subscribes with an Action taking UserServiceClient has to be updated, and I still need to find those call sites. The lottery, pop-up and plus-info callbacks get the result itself instead of a field of event args. The error delegates stay empty, as before.

Tests should pin down several things. After login the caller's vr_cfg holds the username. Messages from DoRegister, ResetPasswd, UserInfoSave, EnpChildBatchRemove and PersonalAltPasswd reach the out parameters. A CityCode of "-1" still removes both region keys, while a model with an indexer converts without an exception. DoOffLine and UserDataInitialize send 0 when no user is logged in. And the async callbacks receive the unwrapped results.